When I pick the first, "all" entry in the substance (Wirkstoffe) filter of the bookings form and run the filter, I get no bookings. Choosing "all" should list every booking, just like the first entry of the substance-group filter already does.

The query builder always puts a condition on the substance code into the WHERE clause: Wirkstoffe.Code must equal scode, with single quotes doubled. The "all" entry probably passes an empty code, so the query looks for substances whose code is an empty string and matches nothing. After the WHERE clause, strwab is appended directly behind the closing bracket. It must be empty or start with AND, so the WHERE clause still has to exist even when there is no substance condition. Dropping the WHERE clause entirely would break that contract. So when scode is empty I put a tautology, 1 = 1, inside the brackets and leave the quoted code comparison for every other case. The joins and the grouping that collapse the multiplied rows stay as they are.

Something still needs a look: whether the "all" path really reaches this code with an empty string rather than, say, a display text. The test should select index 0 of tscbowirkstoffe, click NachWirkstoffeFilToolStripMenuItem, and assert the full list "2,1". That is the same result the group filter gives in the same scenario.